Each scene the game loads for its menus (main menu, ingame menu, level end, cinematics) brings its own menu camera and cursor manager. With more than one loaded, several copies run at once. Menus should share a single cursor and camera that map the screen 1:1 around its centre.

Right now `Root` in the scene builder gives every loadable scene a LoadableSceneRoot and its own "MenuCamera" object. That object holds an orthographic Camera with size 360, sits at z -10 and carries a `MenuManager`. When the ingame menu or level end screen loads on top of something else, a second camera and menu manager come with it. I'll build one menu camera in the game scene instead. It goes right after `BtmMain`, so the ordering note about `BtmMain.Instance` still holds. `Root` then only creates the root, and the LoadableSceneRoot becomes optional: the ingame menu and level end show at once without one.

I set the size from `Screen.height / 2` rather than a fixed 360. That keeps the 1:1 mapping, and at 720 it gives the same 360. It is integer division, so an odd height truncates by half a pixel. How the menu camera's depth and clear flags interact with `BtmCamera`'s main camera probably still needs a look. A test should check that only one `MenuManager` exists while several scenes are loaded. It should also check that at 1280x720 a button at screen point (x, y) is hit at world (x - 640, y - 360).